Image layers are not always re-sent when the studio replays its applied scene. The freshness check depends only on the snapshot's owner being current, so a stale or replaced snapshot can be replayed, or a valid one can be skipped. Separately, the mixer's listen toggle records pending audio under role names that no longer match the audio role set used elsewhere. Both need to line up so replay and mixer state stay consistent.

Right now the replay loop over _imageSnapshots skips an entry when snapshot.Owner.Current() is false or when no draft or applied layer of kind Image uses that source. It passes snapshot.Owner.Current as the currency callback to StudioSession.OfferBitmap. That ties the decision only to the owner's epoch, not to whether this exact snapshot is still the one recorded for this source. I want a single helper, IsImageSnapshotCurrent(source, snapshot), to decide this. The helper will be used both for the skip test and, through a lambda, as the callback OfferBitmap re-checks later. That way the early check and the deferred check cannot disagree. Its exact rule still needs confirming where the snapshots are stored. It should probably require the owner to be current and the stored entry for that source to still be this snapshot.

The listen branch passes PrimaryMicrophone and SystemAudio. Sibling code now uses Microphone, System and Capture, so I map track 0 to Microphone and anything else to System, matching the volume path there for tracks 0 and 1. Tests should cover two things. A superseded snapshot must not be offered on replay. Toggling listen must record the same role as the gain path.